When the UT timer falls behind or passes its reset time, its next actions fire at the wrong moments. After a reset the following action comes too soon, and after a catch-up the due action is not run and the next one is mistimed. Actions should keep to the configured period.

In the reset branch, the timer jumps back to the first action, calls SetTime(currentTime) and then runs an action right away. The stored time therefore says an action is due now, although one has just run, so the next one probably fires early. The time should be set one mPeriod later.

The catch-up branch in AutoRun computes autoStep, which is probably the time elapsed since the last passed due time within the period. It then sets the next time to currentTime + autoStep and invokes AutoRun after autoStep. That uses the elapsed part of the period as if it were the remaining part, and it never runs the action that was due. My fix runs RunNextAction immediately, then sets the time and schedules the Invoke with mPeriod - autoStep, so the next action lands back on the period grid. I still need to check how autoStep is clamped. If it equals zero, the next run is a full period later, which seems correct. A test should pin both cases: after a reset the next action comes exactly one period later, and after a delayed AutoRun the pending action runs immediately and the next one stays on the original schedule.